The bare metal price for an item comes out wrong whenever the item is on a plan with more than one offer contact or more than one volume row, or has several active price lists for the same tenure. The price gets multiplied or summed across the joined rows, and it ignores which price list is newest. Each tenure should return a single price: the latest effective list price times the pack count, less the plan's volume payout. The payout should be counted once. Customers are currently shown inflated or otherwise incorrect prices.

The query joins items to price values and price lists, left-joins plans, offers, offer contacts and plan volumes, and then groups by tenure id, tenure name and pv.listprice. For its price it sums (listprice × packcount − payout) over every row in the group. Because of the left joins, each extra offer contact or volume row repeats the list-price term, so two contacts produce double the price. Grouping on pv.listprice also splits one tenure into several rows when two active price lists carry different prices. The comment above the query describes this summing behaviour as intended, and it is what's wrong.

I want one row per tenure, so I group only by tenuretypeid and tenuretypename. For the base price I need the value from the newest price list. In Postgres, array_agg of listprice×packcount ordered by pricelistdate descending, then taking element [1], picks that value no matter how many joined rows duplicate it. For the payout I take max(pvol.payoutvalue) wrapped in coalesce to 0, so an item with no plan still prices at list price times pack count, and duplicate rows can't add it twice. The outer coalesce stays as before. I also rewrite the comment to match the new behaviour.

A test needs to seed a plan that has two offer contacts and a volume payout of 50, plus a newer 2025 price list at 600 for one tenure. It should then assert the two tenure prices, 550 and 4950. The seed cleanup must also cover the new price list and the plan item. Ties on pricelistdate resolve in an arbitrary order, which is probably acceptable.